The IR-project checks and the IR history query depend on bare numbers: project type 5 marks an IR project, and stage 2 is passed when querying IR project history. Readers cannot tell what these values mean, and they can drift from the shared definitions. The code should state its intent by name, with behaviour unchanged.

Two methods decide whether a project is IR: one takes curProject and one takes a ProjectInfo (IsIRPoject). Both return true when projectID is 3 or prjDesc.projType equals the literal 5. Further down, when a project is found to be IR, the code sets a uint stage to 2 and passes it to QueryIRProjectHistory. Those literals carry meaning the reader has to guess. I will compare projType against (int)PROJECT_TYPE.BOT_IRPROJECTTYPE and pass (uint)QueryIrPointsType.queryRestorable as the stage, since both enums already exist.

The casts are needed because projType is compared as an int and stage is a uint. I still need to confirm that BOT_IRPROJECTTYPE really has the value 5 and queryRestorable really has 2. Otherwise the change would quietly alter which projects count as IR or which history is fetched. The projectID == 3 check stays as it is. A test should check that a project with type 5 is still detected as IR, and that the IR history query still receives stage 2.